In the DB2 command recognizer, CREATE EVENT MONITOR statements are not detected as event-monitor creation. The recognizer expects the single word "eventmonitor", but DB2 syntax writes EVENT MONITOR as two words. Real scripts therefore fail to map to the create-event-monitor statement type. They should be recognized correctly, like the other multi-word CREATE forms.

The create-command table currently registers token 307 (CREATE) followed by a single keyword "eventmonitor" for sstcreateeventmonitor. DB2 writes CREATE EVENT MONITOR with a space, so the tokenizer probably yields "event" and "monitor" as separate tokens and that entry never matches. The fix is to register the two-word form "event", "monitor" and drop the fused entry. Nothing in DB2 spells it as one word, so keeping both forms has no use.

Placement matters. The table appears to list longer keyword sequences before single-keyword ones; for example, "database", "partition", "group" comes before plain "database", and "function", "mapping" before "function". The new entry belongs in the two-word block, next to "distinct", "type" and "function", "mapping". That way it is tried before any shorter match, even though no single "event" entry is visible here. A test should check that CREATE EVENT MONITOR, including mixed case and extra whitespace, resolves to sstcreateeventmonitor. Neighbouring forms such as CREATE DATABASE and CREATE FUNCTION MAPPING should still resolve as before.